Inside the foreach over "Message" elements, the loop that reads a metering point's messages from XML uses a generic variable name, element1. This makes the parsing of message text, TimeStamp and Code harder to follow next to the outer element. I want the variable renamed to say what it holds, with no change to parsing behaviour, in line with the similar cleanup in the other ITB parsers.

Today the loop walks element.Element("Messages").Elements("Message"). For each one it builds an NsMessage: Text comes from the element's value, TimeStamp is parsed with ParseExact in "yyyy-MM-ddTHH:mm:ss" under InvariantCulture, and Code comes from the Code attribute. Each NsMessage is then added to meteringPoint.Messages. The loop variable is called element1, and it sits right next to the outer element variable. Nothing in the name says it is a single message node, so a reader can easily mix up which element an attribute is read from. The related parsers are getting the same treatment, with names like parametersDataElement, parameterElement and newDataElement, so messageElement fits that style.

This is a pure rename inside one loop. The format string, the culture, the attribute names and the null behaviour all stay the same. A missing Messages, TimeStamp or Code still throws just as before. I only need to make sure no other use of element1 is left in that scope. No new tests are needed beyond the existing parsing ones still passing. Ideally those include a case that checks Text, TimeStamp and Code for a parsed message.